A dynamic widget mask is centred in the wrong place when its child sprites are scaled, rotated or flipped. The combined bounds it builds from its sprites ignore each sprite's transform beyond position. The mask should centre on the true world-space box of its sprites.

The bounds routine in TaldaRio.UI walks every tk2dBaseSprite under the object. It takes each sprite's local GetBounds() and adds its min and max to sprite.transform.position. That only translates the box. A child with localScale 2 still contributes an unscaled box, so the encapsulated bounds are wrong and the mask centres off target. Rotation and mirroring are ignored too.

I'll push the local corners through sprite.transform.TransformPoint so scale, rotation and parent transforms all apply. Transforming only min and max is not enough once rotation or a negative scale is involved, because those two points can land on the wrong corners. I'll also encapsulate the two mixed corners, (min.x, max.y) and (max.x, min.y), at the centre z. For flat sprites that covers the full rectangle.

The test builds a mask with its own sprite plus a child at x = 10 with scale 2. It then adds WidgetMaskDinamic, runs a frame, and pins the mask's world x to the expected centre within three decimals.